Several local variables in the eEinspruch dialog code have names that say the wrong thing. The array from splitting a status message is called `fieldname`, and the hidden field code read from the status grid is called `funktions`. Readers are misled about what these values hold. Rename them to describe their contents, with no change in behaviour.

In the status list code, each message text is split on tab. If it has exactly two parts, the first part becomes the text and the second becomes `feldwert`. The array holding those parts is named `fieldname`, but it holds no field name; it holds the pieces of the message. I'll call it `parts`. In the click handler, the hidden Code column is read as an int. It is compared against -1, which marks a row with no target field, and otherwise sent with `_SETFIELDFOCUS`. The variable `funktions` has nothing to do with functions, so `fieldCode` fits it.

This is a rename only. The split condition, the -1 check and the event arguments stay the same, and both variables are local, so nothing outside these methods is affected. The same cleanup goes through related code: `teilweise` becomes `hideAdV`, and `_currentKanzleiNr`, which is really an index, becomes `_currentKanzleiIndex`. No new test is needed. Existing behaviour should still hold: "msg\tval" splits, other texts stay whole, and -1 rows trigger no focus event.